When I pick a sizing objective on the objective page (monetary cost, flow volume, inner surface area, pipe weight, or pipe plus fluid weight), the cost data is handed on and the checklist updates. But the cost report's columns and cost units stay as they were. Only pressing OK in the sizing control window sets them. A run started after changing the objective on this page can therefore report its objective in units that don't match the new choice. Choosing an objective here should leave the cost report set up for that objective, just as OK does.

Today each objective radio handler in SizingObjectiveUC works the same way. OPT_Obj_Monetary_CheckedChanged and the flow volume, inner surface, pipe weight and pipe-plus-fluid-weight handlers set ObjectiveCategory. The engineering ones also set NumObjectiveCostTypes to 1 and store a single ObjectiveCostType. Every handler then calls Optimization.XferOptCostInfo and Optimization.SetOptControlStatus. None of them touches the cost report's column layout or the output cost units. From the task, the sizing control window's OK path sets those. A user who changes objective on this page and runs without going through OK gets a report whose columns and units still reflect the old objective. The run shows its objective in those units, so the result reads wrong.

I want the same report and unit defaults applied at the moment the objective changes. I'll use SetCostReportDefault(OutputData, -1, 0) and SetOutputCostUnits(-1, 0). My understanding is that these are the calls the OK path uses, but I still need to check that the arguments match what OK passes. The -1 and 0 probably mean "all/default" for the cost-type index and a unit selector. I must confirm that before relying on it. Rather than paste two more lines into five handlers, I'll pull the whole sequence into one private routine, ObjectiveChanged: transfer the cost info, set the report defaults, set the units, then refresh the checklist status. Order matters. The cost info has to be transferred before the report defaults are computed from it, and the checklist should refresh last so it sees the final state.

There are edge cases. These are CheckedChanged handlers, so they also fire when a radio becomes unchecked. The existing guard inside each handler should keep the work to the newly checked button, and I'm leaving that guard as it is. I also need to look at whether resetting the report defaults here overwrites a layout the user customised for the same objective. Probably that is acceptable, since OK does the same thing. In the solver, design-search runs now sort output by tag. An Optimize run also checks the model setup first, and pipes without candidate sets or missing cost data stop it with an optimization setup error. That pairs well with this page keeping the cost settings current.

A test should switch the objective on this page for each of the five options without pressing OK, then start a run. It should assert that the cost report columns and units match what OK would have produced for that objective. It should also check that the checklist status reflects the new objective, and that unchecking a radio does not trigger a second reset.